The packet handlers in this file no longer line up with the updated member types. Guild skill levels and field object levels are now short, and the tutorial entry point takes a plain int instead of the enum. The handlers need to build cleanly and pass the same values as before.

Right now the research branch (CommandType 21) passes rev.Level to g.SetSkill as an int, and the field object setup writes (int)rev.Level into fieldObj.level. OnNewTutorial gets TUTORIAL_TYPE.FLEET_TRADE as the enum itself. The related handlers are moving the same way: the guild research ack casts its level to short, and enum arguments to CreateBuilding, LogToast, SetItem and SetCarrierStatus become int. So SetSkill and fieldObj.level probably now expect short, and OnNewTutorial an int. I'll fix each call site with a cast and keep the signatures as they are, so this stays consistent with the other handlers.

Narrowing to short can truncate a level outside the short range. That's probably fine, since the other handler makes the same cast, but the range of Level values in the packet is still worth a check. The enum-to-int cast keeps the numeric value, so the tutorial dispatch should behave as before. A test should check three things: a research packet stores the expected level and status, a field object gets the packet's level and kind, and a tradecity troop still triggers the FLEET_TRADE tutorial.